The summary-info conversion helpers in the planning framework's extension methods each build a DTO into a local variable and then return it. One of them, for extension containers, goes further: it declares the local as the base `MediaInfo` type and casts it back to `ExtensionMediaInfo` on return. The casts and temporaries add noise and make readers wonder whether the cast could fail. I'd like these converters to read as straightforward constructions that return the new object directly. The values produced, the parameter order and the public signatures must stay exactly the same.

Right now several `ToSummaryInfo` overloads follow the same shape. They gather fields from the container's `Info` (or `CadCamCase`, or `Anchor` for the parent) and pass them to a constructor: `ExtensionMediaInfo`, `VolumeMediaInfo`, `ProjectionMediaInfo`, `RasterImageMediaInfo` and `CadCamCaseInfo`. The result goes into a local named `dto`, and the next statement returns that local. The extension case is the odd one. Its local is typed `MediaInfo`, so returning it needs an explicit `(ExtensionMediaInfo)` downcast. That cast always succeeds, because the object was just built as an `ExtensionMediaInfo`. Still, a reader has to check that, and the cast hides the fact that the static type was widened for no reason.

There is no functional bug here, only indirection. The variable serves no purpose: nothing reads or changes it between construction and return, and there is no logging or breakpoint-friendly work in between. The cleanest fix is to return the constructor expression directly in each method. That removes the base-typed local and the downcast together. The other option would be to keep the locals and only retype the extension one with `var` or `ExtensionMediaInfo`. That would remove the cast but leave the file inconsistent, with a pattern that is pointless everywhere it appears. Since every affected method has the same shape, I'll treat them all the same way.

I need to keep the argument lists exactly as they are. The `?? Guid.Empty` fallback on `PatientGuid` stays in every call. The extension and projection constructors still take their parent info as the first argument. In the projection converter, the parent still comes from casting `ParentLink` to `IVolumeContainer` and calling `ToSummaryInfo`. The comment there says overload resolution happens at compile time from that property's type, and I'm not touching that part. In the CAD/CAM converter, the `isCerecFile` and `scanRegions` locals stay as they are, because they are real inputs to the constructor. Only the final `dto` variable goes away. Evaluation order doesn't change: arguments are still evaluated left to right inside the constructor call, and exceptions from null containers or descriptors surface from the same expressions.

Return types and accessibility stay the same. The volume overload remains public and the raster and CAD/CAM ones private. So callers and overload resolution elsewhere should be unaffected, and no other files need changing. I'll still search for other converters in the project that use the same local-then-return habit, in case they should match.

Existing tests of these converters should keep passing unchanged. If coverage is thin, a useful test builds a fake extension container and checks that `ToSummaryInfo` returns an `ExtensionMediaInfo` whose parent fields come from `Anchor` and whose own fields come from `Info`. Another test should confirm that a null `PatientGuid` maps to `Guid.Empty`. Similar field-mapping checks for the volume and projection paths would pin down that nothing shifted.